On screen 404 (ActSelecionarTicketsParaEmissao), pressing "Concluir" with no ticket marked is refused, but the user sees only a module-and-number identifier instead of a readable explanation. The refusal should tell the user to mark at least one ticket from the list.

When the finish link is clicked with nothing marked, btnBrabevexFinish_LinkClicked refuses correctly. The message it shows is probably looked up by module and number. When that lookup finds no text, the user reads only the identifier. The screen for 024 had the same symptom ("f-NotasFiscais 4") until its row was added to db/seed.sql. So the cause is probably a missing message row, not the check itself. I want to supply that row the way the other messages are supplied, rather than hard-code a string in the screen. That keeps the text in one place and leaves the screen's logic alone. I still need to confirm which module and number this screen asks for.

The test opens the screen from menu 404 with no tickets and invokes the finish handler with null sender and arguments. It collects every message through Responder. It asserts there is exactly one message and that it contains "Marque ao menos um ticket da lista". Requiring a single message also catches any stray second prompt or a silent success. The test disposes the form afterwards so it does not leak into other tests.